The test for changing a user's permission profile counts every history_zmian (change history) row whose rekord_id equals the user's id, whatever table the row belongs to. Unrelated history rows can then skew the captured state. The count should cover only permission-assignment history for that user, so the test checks what it means to check.

The test builds a state string through the `stan` lambda. It joins nazwisko_imie, nr_profilu, the number of uprawnienia_uzytkownika rows for the user, and the number of historia_zmian rows with rekord_id = @p0. The test probably compares this string before and after a cancelled profile change. rekord_id is a generic id that can point into any audited table. So history written for other tables, for example the user record itself or another entity that happens to share the same numeric id, gets counted too. That makes the assertion either fragile or weaker than it looks.

The narrowest fix is to add a filter in the subquery: tabela = 'U_UPRAWNIENIE_UZYTKOWNIK'. I am assuming that is the table name the history writer stores for permission assignments, and I still need to confirm it against the auditing code. I am not dropping the history count, because it is what shows that a cancel writes no audit rows. Nothing else in the test has to change. The state should stay identical after DialogResult.Cancel, and DialogResult should remain None.